The main menu cannot be reached again once the player has opened the store or options. The button meant to return to the main screen does nothing. Returning should show the main menu and hide the other panels. The car selection should also start at the first car whenever the menu loads.

`showMainScreen` has an empty body, so any button wired to it does nothing. A player who opens the store or options stays there. The other panel methods already follow a pattern: each activates its own screen and deactivates the others, the way `showOptionScreen` sets `OptionScreen` active. I follow the same pattern. `MainScreen` becomes active and `StoreScreen` and `OptionScreen` are deactivated. This avoids a generic helper that would touch every show method. Hiding both other panels, not only the one I assume is open, covers the case where the method is called from either screen, or from the main screen itself, where it changes nothing.

In the start-up code, `carIndex` is probably left at whatever value it holds when the scene initialises. This may not match `target`, which is built with x at 0 for the first car. I reset `carIndex` to 0 next to where `target` is set, so the index and the showcase position agree.

A test should check two things. First, after the store or options is shown, calling `showMainScreen` leaves only `MainScreen` active. Second, `carIndex` is 0 after start-up.